In the curve-handle dragging UI, picking the closest handle hands back the curve's position in the handle list rather than the curve's key. Later drawing code treats that value as a key, so the wrong curve, or none, gets edited whenever positions and keys differ. The lookup should return the curve key.

The handle collection's FindClosestHandle walks HandleCurves, tracks the best list index in index1 and the best point in index2, and then sets curve_idx to index1, the list position. The command-level FindClosestHandle writes that out-parameter straight into m_curve_key, and OnDynamicDraw later passes m_curve_key to calls that expect a curve key. Position and key only agree by coincidence, for example when keys happen to be assigned sequentially from zero with nothing removed, so the bug can hide.

Rather than adding a position-to-key translation on the caller side, I convert inside the lookup. Since its out-parameter already flows into a key field, the name m_curve_key keeps its meaning. index1 can stay at -1 when no handle is found, so I guard it and yield -1 instead of indexing HandleCurves with it. I also update both comments to say a key is returned. A test should use curves whose keys differ from their list positions and check that the returned key and point index match the nearest handle, and that -1 is returned when nothing is hit.